After saving and reloading a game, towns with an airfield or an airship dockyard lose part of the extra passenger capacity those stations gave them. A loaded town should have the same station capacity bonus it had before saving. Otherwise passenger limits drop silently on every load, and players lose capacity they paid for.

In the load path, AirPort only adds perLevelPassangerCapacity * 2 to city.passangerCapacityBonusFromStations. Its comment says this covers the levels above 1, because loaded ports skip the coroutine. But the loader (instantiateStation) never adds level 1's share, so a reloaded airport is short one level's worth of bonus. The dockyard loader likewise restores vessels and lockedQuarters but never adds the 2000 that building a dockyard gives the city. I put level 1's perLevelPassangerCapacity and the dockyard's 2000 into the loaders themselves. Folding them into the levelled setup instead would leave a level-1 port, which probably never runs that branch, still short. I also fix the AirPort comment so it says which part of the bonus each place adds.

For the test, the existing air save/load test already keeps town names and site positions across the reload. I add a record of each town's passangerCapacityBonusFromStations before saving and assert it matches after loading. That catches both a missing bonus and a doubled one.